A test that gives the attribute 'EntitiyAttr1' a list value deletes that list value when it finishes, but the attribute itself stays marked as list-valued. Later tests then enter documents with the attribute matrix switched on, which they do not expect. The cleanup should return the attribute fully to its earlier state.

At the end of this test, cleanup runs a single `ExecuteDmlStatement` that deletes the rows in t_attribute_list_value_defn for 'EntitiyAttr1'. The comment there says a list value turns on the document entry's attribute matrix and that the other tests enter documents without it. Deleting the value rows alone probably leaves the ListValue flag on t_attribute_defn set to something other than 'N'. If that flag is what turns on the matrix, later tests that enter documents would hit it and behave differently depending on test order.

The fix is to also reset ListValue to 'N' for that AttributeId. I'm appending it to the same statement, separated by a semicolon, which assumes `ExecuteDmlStatement` accepts more than one statement. That still needs a check; if it doesn't, I'll make two calls. I'm also assuming 'N' was the original value rather than capturing it first, which should be checked against the seed data. To verify, a later document-entry test run after this one should see no attribute matrix.